Every weapon controller, the repair robot included, repeats the same Awake wiring to its CatController and the same SetLevel body. The copies drift, since this one binds a different target callback. The wiring should live in one shared place so controllers stay consistent.

Today RepairRobotController.Awake looks up the CatController and, if one is found, assigns levelUpFunc, setTargetFunc, powerUpFunc and powerDownFunc itself. If it is a preview cat, it calls SetLevel(1). Its SetLevel override just stores the level on cat and calls LevelUp. The beam, robot and rich-cat controllers carry near-identical copies. The one real difference is that this class binds setTargetFunc to SetTarget, while the others bind SetTarget0. I want to call base.Awake() and keep only the preview check here. I also drop the SetLevel override so WeaponController's version applies.

This only works if WeaponController.Awake does the same callback wiring and its SetLevel matches the removed body. I still need to check both. The binding from SetTarget to whatever the base wires probably changes how the repair robot picks targets, so I'll look at that before accepting it. The order matters too. cat must be resolved before base.Awake() runs, and the preview SetLevel(1) must come after the callbacks are wired. A test should confirm that a preview repair robot ends up at level 1 and that all four cat callbacks are set.